Extensions that get an entity cannot reach the domain model that holds it. Working with its sibling entities or adding new entities beside it means walking every module in the project by hand. The project should answer directly which domain model owns a given entity.

Today IProject exposes Name, DirectoryPath, GetModules, AddModule and the document lookups. Nothing there maps an entity back to its owning domain model. IEntity itself has no parent accessor beyond what IAbstractUnit or IElement may offer, and that still needs a look. An extension holding an IEntity, from a selector or an IQualifiedName resolve, must search every module's domain model to find where it lives. That is clumsy and easy to get wrong. I'm putting GetDomainModelOfEntity(IEntity) on IProject, because the project is the root that already knows every module, so the IDE host can resolve it cheaply. I'm not adding a Container-style property on IEntity.

The new member needs a using for the DomainModels namespace. Every IProject implementation must grow the method, including the FakeProject test double, which can simply throw NotSupportedException. The method returns a non-nullable IDomainModel. What it does with an entity that is not in the project is up to the host implementation, so the doc comment stays short. Tests here mostly need to pin down that the fakes still compile against the interface.